The default signing settings set each signature-position coordinate to a bare -1, meaning "let the signer pick the position". A reader cannot tell that this is a sentinel and not a real coordinate. The defaults should state that intent by name so the meaning is clear.

The settings object built here for OnlineSigner V2 sets SignaturePositionLowerLeftX, LowerLeftY, UpperRightX and UpperRightY to -1, with SignatureVisible false and SignatureOnPage 1. Read on its own, -1 looks like an odd coordinate. It is really a marker for "no fixed position", and the only place that says so is wherever CustomPdfSigner checks for it. I'd rather use a named value on CustomPdfSigner, Auto, so the defaults read as intent and the sentinel is defined once next to the code that interprets it.

That only works if CustomPdfSigner.Auto exists and has the same value the signer already treats as "auto". Since no other file changes, it probably already exists, but I still need to confirm its value and type match the position properties so assignment compiles and behaviour stays the same. A test should build these defaults and check that all four coordinates equal CustomPdfSigner.Auto and are handled exactly as -1 was.